Troop templates in the config can't say which prefab to use for each faction. They also can't say at what height projectiles should aim when hitting a troop, and buildings are missing that same height. Everything falls back to one look and a ground-level aim point. Designers need to set these per template, and the values must survive being written to and read back from the config format.

TroopTemplate today carries fields up to entrance_id, read by key in ReadKey. Key 28 is the last numbered one before extensions at 100. Write emits each field only when it differs from its default, except extensions, which it writes whenever non-null. There is nothing for a faction-specific prefab or for a projectile aim height. So I add two fields on the same pattern. factionPrefab is a FactionPrefab array defaulting to empty, read with ReadObjects as key 29 and written whenever non-null. projectileTargetHeight is a float defaulting to 0 with a DefaultValue attribute, key 30, written only when non-zero. The next free numbers keep old data readable: data without these keys keeps the defaults. Keys 29 and 30 go under key 100 rather than being folded into extensions, because typed fields are what the shared entity utilities read.

BuildingTemplate gets the same projectileTargetHeight on its free key 30. A shared helper can then read the height the same way for both kinds. A round-trip test should pin it down: a troop with two faction prefabs and a non-zero height comes back equal. A zero height and an empty array stay at their defaults. FactionPrefab itself probably still needs a look to confirm it serializes as an object.